Validating a geometry element that lacks an offset or angle entry (first or second) fails before the validation report mentions the missing entry. The old comment says the value check reads the entry first, so a missing entry fails there. Validation should instead finish and report a clear "Missing OffsetToFirst"-style message for each absent entry, so users can see what is wrong with their data.

In the validation method, each of the four numeric entries (OffsetToFirst, AngleToFirst, OffsetToSecond, AngleToSecond) has two checks. First, double.IsNaN on the matching ...Value property. Then a separate check that logs "Missing OffsetToFirst" and similar. The existing comment admits that the value checks read the entry first, so a missing entry fails there before the null checks run. The ...Value getters probably dereference the entry. That means a null entry stops validation before the clearer missing-entry message is logged, and any later checks never run.

The fix is to guard each IsNaN check with a non-null test on its entry, for example OffsetToFirst != null. When the entry is absent, only the "Missing OffsetToFirst" log fires. When it exists but holds NaN, the "...Value" log fires as before. I prefer this to reordering the blocks or catching inside the getters. It keeps the existing messages and order, and it does not change getter behaviour that other callers may rely on. I also update the comment to describe the new flow.

A test should build an element with each entry null in turn. It should check that validation completes, that the matching "Missing X" error is logged, and that no "Missing XValue" error is logged. A second case uses present entries with NaN values and checks that the value message still appears.